The mouse event handlers for the partially rounded rectangles in the UAV control code cast the sender into a local named just `a`. That name says nothing about what it holds. Give these locals descriptive names so the handlers read clearly. Hover, leave and press colour behaviour must stay exactly as it is.

The MouseEnter, MouseLeave and MouseLeftButtonDown handlers for PartiallyRoundedRectangle each cast sender to Shape and store it in `a`. They then pass it to SetBottomColor with colorBottomHover, colorBottomNormal or colorBottomActived. The single-letter name hides the fact that the value is the rectangle shape. I'll call it `shape`, matching the parameter name SetBottomColor already uses. Only the local changes: the cast, the target method and the colour fields stay the same, so behaviour cannot shift.

This belongs to a wider naming cleanup in the UAV_Ctrl namespace. In another control, a TextBlock local currently named `shape` becomes `textblock`, `t` in SetTextBlockColor becomes `textblock`, and a redundant int cast in the marquee step goes away. I probably also need to check MouseLeftButtonUp and similar handlers for leftover one-letter names. No tests are needed beyond confirming it builds and the colours still change on hover, leave and press.